Chinese initials from GetChineseSpell come out wrong whenever the machine's default text encoding is not GB2312. The initials lookup assumes GB2312 codes, so "刹车片a1" should always give "SCPa1" on any machine. Separately, TokenUtil.CheckToken should simply return false for a string that is not a token at all.

GetSpell turns a character into bytes with System.Text.Encoding.Default and then reads the first byte as a GB2312 area code. Its later branches probably match that area and position against GB2312 ranges. That only works when the default encoding happens to be GB2312. Where the default is UTF-8, a Chinese character becomes a different byte sequence and the area no longer means anything, so the initial is wrong. The narrow fix is to ask for GB2312 explicitly with Encoding.GetEncoding("GB2312") and leave the range logic alone. I prefer that to a new lookup table, because the existing ranges are already built around GB2312. I still need to check that the GB2312 code page is registered on the runtime the tests use.

ASCII characters encode to a single byte, so the arrCn.Length > 1 check should let them pass through unchanged. That makes "刹车片a1" a good test case: it should give "SCPa1", with the Chinese initials uppercased and "a1" kept as it is. While in these tests I also want to pin down that CheckToken returns false for an arbitrary non-token string such as "not-a-token!", alongside the existing empty-string case.